The server communication class no longer builds against the current shared libraries. The node set source values, the server mode, the load/save mode and the system start and shutdown events are now named or reached differently there, and this class still uses the old forms. It also imports namespaces it no longer needs. I want it brought in line with the current API so the server builds again, without changing how it behaves. Read-only detection, save and save-as routing, backups, automatic restore saves, start and shutdown events, and the connection protocol update must all work as they do now.

This class decides nearly everything by where the node set comes from. IsReadOnly returns true only for a file source that has a URI but holds no FileLock. The close prompt sends database sources, empty handlers and read-only files to SaveAsFile, and otherwise calls Save in place. Save, SaveAsFile, SaveBackup and the automatic restore save each branch on whether the source is a file. All of these compare nodeSetHandler.Source with NodeSetSource.File or NodeSetSource.Database. The class also passes ServerMode.Normal to PlugServerModifier, builds the database dialog with ControlTools.LoadSaveMode.Save, and sends SystemIncomingEvent.SystemStart and SystemShutdown through a using of RuleSetInitializer.Global.

The shared types have moved on. The sibling code now uses NodeSetSource.XML and NodeSetSource.SQL, ServerMode.Regular, and LoadSaveMode directly from ControlTools. The new server entry point reaches the events as ruleSet.Global.SystemIncomingEvent. So the old member names here probably no longer resolve, and that is why the class fails to build. The fix is mechanical. File becomes XML and Database becomes SQL in every comparison and in the TrySaveNodeSet and TrySaveNodeSetBackground calls. Normal becomes Regular. The qualified LoadSaveMode loses its prefix. Start and Shutdown get the events through the rule set instance.

I could put back the old names as aliases in the shared enums, but that would leave two spellings for one value, and the other callers have already moved. Following the new names everywhere keeps the codebase consistent. The ProxyType mapping in the source-changed handler is a separate enum. It keeps ProxyType.Database and ProxyType.File, which the stub now also uses, so only its NodeSetSource side changes: SQL maps to Database and anything else to File.

Behaviour has to stay exactly the same, so each branch must keep the same sense after renaming. XML takes the role of File in IsReadOnly, Save, SaveBackup and the restore save. SQL takes the role of Database in the close prompt, the database save and the protocol mapping. A slip here, such as turning a file check into a non-SQL check, would quietly change things for empty or unnamed handlers. So I keep each test as an equality against the same logical value. FileRestoration.CleanRestoreFile should still run only for file sources when the user discards changes.

Once the event access goes through ruleSet.Global, the RuleSetInitializer.Global using becomes dead. The usings for LocalizationData, Gui, Multithreading.Scheduler and NodeSet also look unused. Before I drop them, I still need to check the rest of the file for any type that only those namespaces supply, because removing one that is still needed would just swap one build error for another. Any other callers in the project that still use the old enum names will need the same update, and that needs a search.

A test should pin down the source-dependent behaviour rather than the names. An XML source with a URI and no lock should be read-only, and SQL should never be. After the source changes, connections should get ProxyType.Database for SQL and ProxyType.File for XML. The database chooser built in Save mode should keep the source and URI it is given, as the dialog tests already check for the generic chooser.